Skill's resource checks (CanAfford and MissingResource) look up the caster's mana and stamina through an identifier that no longer fits how units key their stats. Stats are numbered by GameMode_withChronicle.StatID. Wrong ids mean the lookup fails or reads the wrong stat, so the affordability checks break. `Debug` also needs to resolve unambiguously to Unity's logger in this file.

CanAfford and MissingResource both fetch mana and stamina with `_caster.GetUnitStat<IStatResource>(UnitStatTypes.Mana)` and the matching Stamina call. CanAfford then compares `current` against the effective costs from EffectiveCost, and MissingResource passes both to SlotReasons.Resource. The `>=` comparison and the call to SlotReasons.Resource are fine and should stay exactly as they are. The problem is only the key. A unit's stats are numbered by GameMode_withChronicle.StatID, and the UnitStatTypes values probably no longer resolve to those ids. I want one named set of integer constants, derived from StatID, for the stats a unit reads by name, and both methods should use it. The alternative is casting StatID inline at every call site. That spreads the casts around and makes the mapping easy to get wrong.

Other call sites that still use UnitStatTypes need a look and the same treatment. The `Debug` alias is there because the name probably collides with System.Diagnostics.Debug through one of the imports. Other files need similar disambiguation for SceneManager and Fusion.GameMode. A test should build a unit whose mana and stamina sit exactly at the effective cost and check that CanAfford returns true. One below the cost on either resource should return false, and MissingResource should report that resource.